Both the compact and the full AI chat panels lack a way to open the LLM settings. Users have to leave the conversation to change provider or model configuration. Each panel should offer a "Настройка LLM" command next to "Очистить контекст" that opens the LLM setup, and it should behave the same in either panel.

This controller attaches and detaches the panels' events. For the compact panel, it subscribes StopRequested, NewThemeRequested, ClearContextRequested, ModelChanged and ThinkingModeChanged, and it unsubscribes the same set. For the full panel, it adds the theme edit and delete events and CompactRequested. Both panel classes are getting a LLMSetupRequested event, which fires when the new label is clicked. Nothing consumes that event yet, so clicking the label would do nothing. I will subscribe both panels to a single Panel_LLMSetupRequested handler, the same way ClearContextRequested already shares Panel_ClearContextRequested. That keeps the setup behaviour identical whichever panel is active, and it avoids two near-duplicate handlers.

Symmetry matters here. I add the unsubscribe next to the compact panel's other detaches. The full panel's detach path still needs a look, so I can confirm it also removes LLMSetupRequested. Otherwise, switching between the compact and full views could leave stale subscriptions, and one click would open setup twice. The handler body also still needs a look. Once the settings change, the active-model combo box probably needs refreshing. A test should check three things: one label click in each panel calls the handler exactly once, nothing fires after detach, and repeated attach and detach cycles don't stack subscriptions.